Tests in other test classes need to reuse the SimPad update-test helpers: the updates folder path and the local HTTP update server. They also need to reuse the control-unit helpers for starting a unit, connecting and registering parameters. Right now these helpers are private to their own classes. They should be shareable, so that new tests can drive the same update and control-unit setup without copying it.

In SimPadImageTests, UpdatesFolder is a private static path under CommonApplicationData ("Zalrevel Medical", "SFNW", "Updates"). The nested LocalHttpServer, which serves updates on 127.0.0.1 on a free port, is a private sealed class. The control-unit test class likewise keeps StartUnit, Connect and RegisterAndWait private. New tests, probably covering the SimPad upgrade and ShockLink flow or the date-and-time path, need the same setup. Copying it would mean two servers and two folder definitions that could drift apart.

I'm changing these members to internal instead of moving them into a separate shared fixture. That keeps them inside the test assembly without restructuring the existing tests. Nested access then goes through SimPadImageTests.LocalHttpServer. Because UpdatesFolder is a real machine-wide folder, tests that share it may interfere if they run in parallel. That probably still needs a look. The tests that consume these helpers should check that the update server and the control unit behave the same when reached from another class.